When an inventory reply uses the compact format and each tag record ends with the phase or frequency field, only the first tag is read correctly. Every later record in the same reply is parsed as if it were a full record, so tags are dropped or come back with wrong data. All tags in a compact reply should be returned with correct fields, whichever field ends the record.

The parser walks through the reply as a state machine keyed on `i`. When a record is complete, it builds a `CAENRFIDTag`, adds it to `TagsVector` and sets the next state. In the two states that finish a record right after reading, probably, the phase and the frequency, `i` is reset to 0 every time. For compact replies that is wrong. The comment in case 10 already says a finished record should go back to state 7 when `compact` is set and to 0 otherwise, and the later states follow that rule. So after the first tag, the next compact record is read from state 0, which expects fields the compact format leaves out.

I will make both of those states set `i = compact ? 7 : 0`, the same rule the later states use, rather than adding separate compact handling. I will also reword the case 10 comment so it no longer suggests the rule only starts there. A test should feed in a compact reply with several tags whose records end at the phase and then at the frequency, and check that every tag is returned with its own ID and fields. A non-compact reply should still parse the same way as before.